Laser data files (LAS and delimited XYZ text) cannot be imported in Beldalio today, because the start-up does not make the laser data format available to the import machinery. Users need to bring laser scans in as point clouds, TINs or grids, so the format should appear among the importable formats.

Today RegisterParts registers each part's actions, tools and tool option controls with the application, then loads the server entities. It registers no format adapters. So ImportManager does not know the laser data format, and an import has nothing to find for it. The adapter and reader for laser data now live in Cyvovo.Beldalio.ImportExport.LaserData. What is missing is registering them where the start sets everything else up.

I register the adapter with ImportManager.Instance together with a factory that creates a new Reader, so each import gets a fresh reader and not one shared instance. I add the using for Cyvovo.Core.IO and update the summary so it mentions format adapters. The registration goes before LoadServerEntities, next to the other registrations. A test should check that, after the start, FindAdapter("Laser Data") returns the adapter. It should also check that LAS and semicolon-separated XYZ files with decimal commas, including the LAS class filter, read into grid, TIN and point-cloud features.